Resetting the transform dialog sets the scale back to 1 and the rotation back to 0. Each of those control updates fires the value-changed handler, which re-applies a transform to the gizmo partway through the reset, so the reset can leave the wrong rotation or scale. Resetting should just clear the values without applying anything to the gizmo.

The value-changed handler already sets m_insideValChanged to true while it works, but its guard checks only TransGizmo != null. It never reads the flag, so nothing stops the handler from running again. When the reset path assigns scale.Value = 1 and rotation.Value = 0, those assignments probably trigger the handler. It then computes a transform from controls that are only partly reset, and from m_lastScale and m_origRot before they are reset, and pushes that to the gizmo. I'll make the handler bail out when m_insideValChanged is already set, and test a local gizmo rather than TransGizmo. I still need to check that gizmo is the local the handler works with.

In the reset, I'll save the previous flag value, set it to true around the two assignments, and restore it in a finally block. Restoring the saved value, not forcing false, keeps it correct if the reset is ever reached from inside the handler. The xTrans/zTrans resets just above stay as they are. I'll check whether they also need the suppression. A test should reset after a nonzero rotation and a non-unit scale, then confirm the gizmo gets no intermediate transform and the controls read 1 and 0.